The scene setup for the debug console looks up the console's `_inputFieldPrefab` twice in one statement: once to set `_placeHolderLabel`, once to find its "placeHolder" child. That is hard to read. Fetch the prefab once, with the wiring unchanged, to match the tidier setup of other prefabs.

Right now the placeholder wiring is a single long statement. It reads `Field<Component>(console, "_inputFieldPrefab")` once as the target of `SetField`. It reads it a second time to get `Child(..., "placeHolder")`, which gets a `Text` added to its game object. Both reads reach the same field on the same console, so they should give the same component. The repetition costs only clarity and a second reflective lookup. I will hold the prefab in a local and use it for both the `SetField` target and the child lookup. Breaking the statement up in other ways would keep the duplicate read. If the field is missing or null, the call fails in both versions, so behaviour does not change.

This fits the related scene-setup work. There, the `WarehouseFillingWindow` prefab is kept in a local and reused for its cargo icon instead of being loaded back from Resources. The game code is also dropping its defensive guards, such as the null check in `ConsoleToggle.IsOn` and the empty-products check in `PackWindow.Init`. Those guards probably rely on the scene wiring components fully, so that wiring should stay obvious. A test should check that the input field prefab's `_placeHolderLabel` is the `Text` on its "placeHolder" child.